This thermostat device class still refers to heating/cooling status values and a field-bus message type by names that the shared enums probably no longer use, so it falls out of step with the other devices. It should use the current names, and it should report heating/cooling status changes with the message type the rest of the system expects.

Today the status helper returns HeatingCoolingIndication.Heat, Cold or Neither. Heating wins if both indications are set, then cooling, else neither. The HEATINGCOOLINGSTATUS property setter stores the value and fires FirePropertyChangedEvent with the enum's integer value and FieldBusMessageType.Event. Other devices are moving to the names Heating, Cooling and None. They are also moving to new FieldBusMessageType members such as Command and Period, and to renamed HVACMode members. So the old member names here probably no longer match the enums. I switch to the new names and keep the same priority order, so both flags set still give Heating. The comment saying "Heat" becomes slightly stale wording.

I use Command for the status event instead of picking another member. A related thermostat device now gates journal alerts on Command, so listeners probably key on that type. I still need to check those consumers. If the integer values behind the renamed members changed, anything persisted or compared by number needs a look too. Tests should cover all four flag combinations, with both set giving Heating, and check that the fired event carries Command and the matching integer.